If a guard gets a new distraction while it is still waiting out an earlier one, the old wait keeps running. When that wait expires it ends the distraction and sends the guard back to its patrol route, even though it should be heading to or waiting at the new point. A new distraction should fully replace the old one, restarting the wait.

Right now `Distract` stops only the `patrol` coroutine before it moves the `DISTRACT_WAY_POINT` marker and sets the agent's destination. `redowayPointsMovementWithWait` starts `EndDistraction(wait)` and keeps no handle to it. So a second distraction cannot cancel the timer from the first one. That stale `EndDistraction` fires partway through the new distraction and probably puts the guard back into patrol early. I'll store the enumerator in a field and stop it in `Distract`, the same way `patrol` is handled. I could call StopAllCoroutines instead, but that would also stop any unrelated coroutines on this behaviour, so a targeted stop is cleaner. The null check covers the case where no wait has ever been started.

The guard test needs reworking to match. It should distract the guard, let it arrive, and distract it again before the first wait runs out. Then it should check that the guard is still distracted after the original timeout, and is idle at the new point with the marker moved to `Vector3.one * 100`. Only after a further interval should it check that the guard is no longer distracted and has moved back.